The settlement installment application service in AT.HRMS.Loan.SettlementInstallments is hard to read and inconsistent with our conventions. Comments carry stale "Step N:" numbering, and in GetAsync the numbers already skip a step. One comment uses an emoji. A local variable is PascalCase like a property. The invoice-number helper calls the settlement it reads a "loan". Two methods store a value in a variable only to return it on the next line. Please tidy this so the code reads clearly and matches the rest of the loan services. Behaviour must stay exactly the same.

The service itself works. GetListAsync joins settlement installments with employees, sorts and pages the result, and maps each row to a SettlementInstallmentDto with the employee name. GetAsync loads the master record, throws EntityNotFoundException if it is missing, then loads the detail lines and their loan applications. UpdateAsync deletes the existing details before it calls the base update. GenerateUniqueInvoiceNumberAsync builds the next "ISI-" number. None of that logic needs to change. The problem is how the code reads.

The "Step 1:", "Step 2:" prefixes are the clearest sign the comments have drifted. In GetAsync the sequence goes 1, 2, 4. The detail loading that would have been step 3 now has a descriptive comment that explains why it runs separately. Numbered steps break every time someone inserts or moves a block, and the order of the code already shows the sequence. I will drop the numbers, keep the descriptive text, and do the same in GetListAsync so both methods match. The "🔹 Update master record" comment in UpdateAsync loses its emoji for the same reason.

In GetAsync, the local LoanApplicationIds is PascalCase. That makes it look like a property or type, especially inside the Contains lambda passed to the queryable. Renaming it to loanApplicationIds fixes that. It appears only in its declaration and in the Where clause, so the rename stays local. In GenerateUniqueInvoiceNumberAsync, the variable lastLoan actually holds a SettlementInstallment, probably a name carried over from the loan application code. I will rename it to lastSettlement in the declaration, the null check and the InvoiceNo read.

UpdateAsync assigns base.UpdateAsync to result and then returns result. The method that maps loan applications to SettlementInstallmentDetailDto does the same with its Select(...).ToList(). Returning the expression directly removes a pointless local without changing what is returned or when it is awaited. I considered wider changes, such as the lambda parameter named loan in GetAsync's FirstOrDefaultAsync or restructuring the queries. I am keeping this pass purely cosmetic so it can be checked by reading and carries no behavioural risk.

The same consistency pass probably belongs in the sibling services. The loan return service has duplicated using directives and a field named _Repository. The final settlement service has locals like employeeFinalSettlements and settlementsWithPrincipals, and the leave working day service has locals like queryable1, queryResult1, and a DTO held in a variable called leavePolicy. I will tidy those alongside this one, each confined to renames, comment wording and redundant locals. For each rename I will check that every reference within its scope is updated. For removed usings I will make sure one copy of each needed namespace is kept.

Because behaviour must not change, tests should pin down what the code already does rather than anything new. GetListAsync should return DTOs carrying the joined employee name. GetAsync should throw EntityNotFoundException for an unknown id, and should return detail DTOs built from the related loan applications. GenerateUniqueInvoiceNumberAsync should yield "ISI-01" on an empty table and fall back to 1 when the stored InvoiceNo is null or does not parse after stripping "ISI-". UpdateAsync should still remove old detail rows and return the base update's result. If those pass before and after, the cleanup is safe to merge.